The tile world tests only check tick counting and the battle director's starting stage. Nothing checks the two properties the server-side battle validator relies on. First, replaying the same recorded battle twice must give the same result, including its determinism log. Second, a destroyed castle must end the battle as an attacker win with full castle destruction and the remaining defences counted as destroyed. We want both properties covered by tests that run against the shipped sample config and sample replay. A regression in either one would make server validation reject or mis-score real battles.

The current test class builds a TileWorld and asserts things like TickNumber reaching 11 and the BattleDirector staying in NotStarted. None of it goes through BattleValidator.RunValidation or ReplayWorldSetup, so the determinism the validator depends on is untested. The same goes for the end-of-battle scoring when the castle falls. Both paths need real data. I want to load the gameconfig.bytes and sample-replay.bytes shipped under src/Data rather than hand-build a layout, because those files are what the validator actually sees.

I'll add a shared helper for the two tests. It calls Session.InitHeadless so worlds keep their determinism log the way the validator runs them. It walks up from the test base directory until it finds src/Data, which avoids hard-coding build output paths. It then sets Config.GameHandle from the loaded config and parses the replay with ProtoItem.FromBytes using a RakshaRoot. Since the config handle is global state, each test calling the helper keeps them independent of order.

For determinism I run RunValidation twice on the same layout, result and troop levels. I compare the serialized JSON of both results, because a field-by-field check would miss anything added later. The timestamp is the server clock at the finish and will differ between runs, so I zero it on both before comparing. Identical output is meaningless if debugInfo is empty. So I also assert that the log holds a known input entry, "TROOP trooper-1 @40", which proves the log is populated and part of the comparison.

For the castle case I build a ReplayWorldSetup and an unpaused TileWorld. I tick at 0.1 until the director leaves NotStarted, then set the castle's health to zero via Entities.FindCastle. I keep ticking until the stage is Finished. PopulateToBattleResult should then report attackerWon, castleDestruction of 1, and destruction of 100, since the staged destruction brings the tower down and all defensive mana counts. The loops have no tick cap. If the director never advances, the test hangs instead of failing. I accept that for now, but it is worth watching.